The hyperlink code of the spreadsheet converter is hard to follow. It calls helpers with short names that say nothing: ks, ag, ah and cj. Its doc comments point readers to those names too, and to gd and OpenFormulaArray. OpenFormulaArray does not describe what that method does, which is to write the worksheet. Anyone tracing how link relationships, link owners or cell references are built has to open each helper to learn what it is. I want these names to describe their job, and the comments to match them. The converter's output must stay exactly the same.

In this file, WriteLinkRelationships writes one external Relationship per external link target. Its Type is the hyperlink relationship URI, its TargetMode is "External", and its Target attribute comes from a call to ks with the href. LinkOwner finds the link whose relationship a cell's link shares. It puts the results of ag and then ah for the same link and href into one node sequence, and the first qualifying one in document order names the relationship. The cell-reference helper calls cj inside an RTF construction to get column letters and adds the row number. When the cell repeats over more than one column or row, it adds a second reference for the range, like "B2:D3". The summaries refer to OpenFormulaArray as the place that writes hyperlinks after conditionalFormatting, and to gd as the code that finds a cell's column.

Nothing here is wrong in behaviour. The problem is that none of these names tells a reader what the call does. Reading the usage, I can tell what each one is for. ks escapes and writes a link target. ag and ah are the two parts of the "hyperlink" key lookup by href. cj writes the column letters for a column number. gd writes one comment. OpenFormulaArray opens the worksheet element and writes the sheet. So I will name them for that: WriteEscapedLinkTarget, KeyLinkByHref, KeyLinkByHrefSecond, WriteColumnLetters, WriteComment and WriteWorksheet.

I could add well-named wrappers that forward to the old helpers, which would leave the old definitions alone. But then each helper would have two names, and the unclear one would still be the real one. Renaming in place keeps one definition per job. These are private static members of one partial class, so no caller outside the class should be affected. I still need to check that for ks, ag, ah and cj, whose definitions live elsewhere. The same cleanup is going on across the other parts of the class. For example, ParagraphContents becomes InsertNextSheetContent, gc becomes WriteSheetComments, and mt becomes WriteCellComments. I will keep my new names in the same style.

Every definition and every call site has to change together, because they are spread over several files of the partial class. The compiler will catch a missed call, but it will not catch a stale name in a doc comment. So I also need to search the comments for each old name: OpenFormulaArray, ks, ag, ah, gd and cj. I also have to make sure no new name collides with a member that already exists in the class. Of the two key parts, KeyLinkByHref must stay the one whose results go first. LinkOwner depends on the order of the combined sequence to pick the first link in document order.

The arguments must not change. That covers how each value is wrapped: CreateOrReuse item sequences from StringToAtomicValue or DoubleToAtomicValue, and the WorksheetsXslUri passed to StartRtfConstruction. The column arithmetic, column + columns - 1 and rowNumber + rows - 1, must stay the same, and so must the test columns <= 1 && rows <= 1 that decides between a single cell and a range. This is only a rename, so the logic should be left as it is.

A test should convert a sample document and show that the output has not changed. The sample needs a sheet with an external link and an in-document link like "#Sheet2.A1", which becomes "Sheet2!A1". It needs two cells that link to the same external href, so that they share one relationship. It needs a cell repeated over columns and rows, so that a range reference like "B2:D3" appears next to a plain one like "B2". It should also have a commented cell, so the renamed comment path runs. The worksheet XML, the sheet relationships and the comments part should be byte-for-byte the same before and after the rename.